When a project is opened, the marker list and its sub-lists (presets, filter presets, search sets, favorite attributes, link presets, appearance sets) are synced. The per-sublist sync calls no longer match the updated sync signature. Opening a project should sync all of these exactly as it did before, with no change in behaviour.

During project opening, `ProjectOpener` starts a sync on `vim.Marker.api` and then on each sub-collection: `Presets`, `FilterPresets`, `SearchSets`, `FavoriteAttribs`, `LinkPresets` and `AppearSets`. It then loops while any of them reports `IsSyncingList()`, and breaks out if `breakIssuesExport` is set. The sub-collection `SyncList` methods probably now take an argument, likely a completion callback or something similar. The parameterless calls here would then fail to compile, or would bind to a different overload. The base `vim.Marker.api.SyncList()` call keeps its no-argument form, so its signature seems unaffected.

This code already waits by polling `IsSyncingList()`, so it needs no per-call callback. Passing `null` keeps the existing behaviour, and I don't need to restructure the wait loop around callbacks. I still need to check that each `SyncList` implementation accepts `null` without dereferencing it. Other call sites of these methods need the same update; the `RowPresenter` constructor call elsewhere likewise gains explicit `false, false` arguments. A test should confirm that opening a project still finishes all seven syncs and leaves the wait loop.